The shared test helper in ClosingTests that books a taxable year of sample journals is called BookIssueYear. The name is misleading. It sounds like it has to do with an "issue" or a year that is issued, but what it actually does is set up the standard sample year (sales, rent, utilities and the like) that many closing, e-Tax, consumption-tax and trial-balance tests build on. The helper should have a name that says this, and every caller and every doc comment that mentions it should use the new name. Test behaviour should stay exactly as it is.

Right now ClosingTests.BookIssueYear is the common fixture behind a large number of tests. WhiteClosingTests uses it for the white and white real-estate item settings, for InitializePage1Amount, and for the white e-Tax file. ETaxTests uses it for the blue KOA210 file, and it also backs the consumption-tax return tests, the yearly trial-balance and posting-tax tests, the carry-forward tests and the blue statement page 4 tests. The doc comments describe it as "BookIssueYear's journals" and as "the taxable year of ClosingTests.BookIssueYear". The word "Issue" says nothing about what the helper books, and a reader could take it for something to do with a bug or a document being issued. What the callers actually rely on is a fixed sample year with known figures, for example sales of 55,000 + 110,000 and utilities of 22,000.

I'm going with BookSampleYear. It describes the helper accurately and still reads naturally wherever the comments talk about "BookSampleYear's journals". I considered keeping the old name and adding a forwarding alias, but that would leave two names for one fixture, and all the callers are tests in the same project anyway. A plain rename everywhere is cleaner, and none of the tests need to change their logic.

The declaration in ClosingTests has to be renamed along with every call site. That includes the calls that use the fully qualified form BlueTaxReturn.Tests.ClosingTests.BookSampleYear() in ETaxTests, and the calls made from constructors such as those in YearTrialBalanceLayoutTests and PostingTaxAndTrialBalanceTests. The XML and line comments that mention the old name need the same update, or they will point at something that no longer exists. After the edit I'll search for "BookIssueYear" across the whole project, because some callers may sit in files I haven't opened yet. The helper's body must not change, since so many assertions depend on its exact amounts.

No new test is needed for a rename. What matters is that the project still compiles and that the existing suite passes with the same figures. That includes the display-dependent WhiteClosingTests, which need xvfb-run, so they should be run that way to confirm that nothing except the name moved.